On the Hosts page, a headless host in a group's host grid does not offer the in-browser connection links, even to a signed-in user who has connect rights on it and whose browser is ready for web remote control. These users have no other way to reach such a host from the console, so the row should offer those links whenever the user's rights on the host allow it. A host that the database still lists but the gateway no longer holds should show up in the grid with no connect rights rather than causing an error.

Each row of the host grid for a group comes from SelectHostForGroup and goes through ApplyUserHostSecurity before it reaches the page. At present that method starts from whatever rights the UserHost already carries. It then applies the limited administrator and sub-admin restrictions on top. Nothing in it asks the gateway what the signed-in user may actually do on the host. HostMaxAccess and SessionMaxAccess are probably left at their defaults, so whatever decides DisplayWebRCLink never sees connect rights, and a headless host never gets its in-browser links.

The fix belongs at the top of ApplyUserHostSecurity. I will look up HostAccess(host.HostKey) there and copy HostMaxAccess and SessionMaxAccess onto the host before the limited-admin branch runs. That keeps the existing restriction for limited administrators, because it still overrides whatever the gateway grants. I could fill the rights in inside SelectHostForGroup alone, but then every other grid that relies on ApplyUserHostSecurity would keep the same gap, so the shared method is the better place.

The awkward case is a host the database still lists but the gateway has dropped. The lookup then throws KeyNotFoundException. I will catch that and leave the host with no granted rights instead of failing the whole grid. A row like that should still appear, just without the links. I still need to check whether other callers of HostAccess expect that exception to bubble up.

For the test, I want a headless host placed in a group. I set HostCaps to HostCapabilityTypeEnum.Headless and add the host as a group member. The session needs BROWSERINFO set, as the session bootstrap leaves it, and WEBRCREADY true, as the sign-in leaves it when wrc=1 is posted. Then the single row should have DisplayWebRCLink true for alice, who probably holds connect rights on it in the gateway fixture. Both tests need the grid rows, so I will move the SelectHostForGroup call and the DataSourceResult unwrapping into a shared helper. That helper will cast to Proxy.Entity.Web.UserHost instead of dynamic, so both tests read typed properties.